The configurator ignores the user's Windows display language and localizes from a fixed tag instead. It also has no way to mark a run as an internal build. It should follow the user's UI language, and launching with --InternalRelease should add the "(INTERNAL)" title suffix.

In the first-instance branch, variant only becomes " (INTERNAL)" when InternalRelease is true. Nothing in this startup path sets that property, so I still need to check whether anything else does. I'll read it straight from Environment.GetCommandLineArgs() just before it is tested. Element 0 is the executable path, so matching only at an index greater than 0 keeps the flag to real arguments. The match is exact and case-sensitive.

The Gettext culture is built with new CultureInfo(variantTag), which probably has nothing to do with the user's language. Taking Thread.CurrentThread.CurrentUICulture follows the OS setting, and "--TestLanguages" can still replace it afterwards. GettextHelper.Init runs before SetCulture in both cases. variantTag may become unused, so I should check that. Tests should cover: no args gives no suffix; --InternalRelease gives it; and SetCulture receives the current UI culture.